When I open the outdoor unit dialog or the indoor unit dialog from the Edit menu on a unit that is already saved, give it a new name and press Save, the design should keep the same units with the new name. Editing a saved unit must never add a second copy of it or leave the stored unit unchanged. Otherwise the unit lists fill up with duplicates and my edits get lost. An automated test should check this for both dialogs.

ViewState.Restore already writes the snapshot's values back into the same Settings object, so windows that hold that object see restored data. It does this by cloning the snapshot and then assigning the cloned lists, such as OutdoorSettings, onto the live Settings. Every unit object in those lists is therefore a new instance after a restore. An open unit dialog probably still holds the unit it was opened on. When it saves, it likely can no longer find that object in the list. It then treats the unit as new and adds it, or edits an object the design no longer uses. That fits edited units coming back added instead of changed.

I plan to keep unit identity across a restore rather than make each dialog look its unit up again by name or index. The dialogs are several, and the restore is the one place where identity is lost. Clone will record the live units in a fixed order: outdoor, zone children, joints, FS units, dummies. Restore will then copy each stored unit's values back into the object it came from and put that object back in the list. Zone entities in the zone children are skipped, but the index still has to advance past them so that later units still pair with the right recorded object. The counts line up because the copy is a clone of the snapshot's own settings.

The test opens the connection, then uses OperationEditToolStripMenuItem on page 1 (outdoor) and page 0 (indoor). It sets a new name in the name row, saves, and exits. It then reads the names back from DesignMasterWindow. It should find exactly "OU-B2" for the outdoor units and "Lab-B2," for the indoor units: the first renamed, the second still unnamed, and no extra entries.